When the errors dialog is closed after double-clicking an error, the field named by that error gets the focus. Under Mono, though, it can stay hidden when it sits inside a scrolling screen or panel that is scrolled elsewhere. Only the main window is scrolled to it. The user then types into a field they cannot see. The focused field should end up fully in view in every scrolling container around it, as it already does on .NET.

Today, once the dialog has closed, the code calls _field.Select() and sets UIControler.MainForm.ActiveControl to the field. On .NET that is enough, because activation scrolls every enclosing container. Mono scrolls only the main window, so a field deep inside an AutoScroll panel can stay outside the visible area. I could try ScrollControlIntoView on each parent. But Mono's ClientSize includes its scroll bars, so any calculation based on the client area would leave the field partly under a bar. I'd rather compute the position myself.

I'll walk up from _field.Parent to the top, innermost container first. For each ScrollableControl with AutoScroll set, I map the field's bounds from screen coordinates into that container's client coordinates. The visible size is ClientSize minus the vertical or horizontal scroll bar width, and only for bars that are actually visible. A small helper then gives, for each axis, the smallest move that brings the field into view. If the field starts before the visible area, or is longer than it, its start is aligned to the edge. Otherwise the view moves just far enough to show the field's far edge, or not at all. AutoScrollPosition reads negative but is set positive, so I negate the current value before adding the offset. Going from the inside out matters, because scrolling an inner panel does not move the outer ones, while each outer step uses the updated bounds.

The header comment should say that the field is also scrolled into view. A test should scroll every container to the top, focus a field below the visible area through the dialog, and then check that the field's screen rectangle lies within each container's visible area, scroll bars excluded.